When a selection is made at the prompt, every entry in the resulting selection set reports itself as a non-graphical selection with no marker. It does so even if the user picked the object, drew a window or crossing, or ran a fence through it. Code that needs the pick point, the polygon corners, the fence crossings, the graphics marker or the nested-entity transform and containers gets nothing useful. Each selected object should report how it was actually selected, with those details, as the host records them. Sets built without that information should keep behaving as they do today.

Today the set holds only an array of object ids. On the first indexer access it builds one SelectedObject per id, always with SelectionMethod.NonGraphical and IntPtr.Zero as the marker, and then caches that list. The host does know how each entry was selected, but only through its own selection set, addressed by name. The set can already hold such a name: Dispose frees the native set stored with it if there is one. What is missing is a way to keep the name when a set comes from a selection, and code that reads the description back out.

I will add a constructor that takes both the ids and the ZdsName and stores the name in mZdsName. PromptSelectionResult gets a matching constructor that passes the name through when the status is OK. I am keeping the delayed design rather than marshalling everything inside PromptSelectionResult. The class already builds its entries lazily, and most callers probably only want ids. Reading a resbuf chain per entry up front would cost them for nothing. Dispose already frees the host set, so keeping it alive until then fits the existing lifetime.

On first access, each index goes through zcedSSNameX. If mZdsName.name1 is zero, or the call does not return OK, I return null, and the indexer falls back to the old non-graphical entry. That fallback keeps id-only sets unchanged. The resbuf is converted with ResultBuffer.Create without ownership, and it is released with zcutRelRb in a finally block so a conversion failure cannot leak it.

The parsing follows the layout the host returns. Element 1 is the method, element 2 the id and element 3 the marker. After that come groups, each opened by type code 5016. If the next item has code 5003, the group is a point descriptor made of a kind, a point and a direction (converted to a Vector3d), and I skip five items. Otherwise the group carries sixteen doubles for a matrix, then container ids with code 5006, and then one closing item. That group becomes the optional details. I then pick the subtype from the method. PickPoint takes its first descriptor, or a default one if none came. Window and Crossing get their points through SetPickPoints. Fence gets all of its points. Any other method becomes a plain SelectedObject. Building all of this needs an internal SelectionDetails constructor. Its ToString should also tolerate a null container array, which currently throws. The ToString(IFormatProvider) methods on the pick, crossing-or-window and fence classes have to become overrides. Otherwise the subtypes print as the base class when they are reached through a SelectedObject reference.

There are edge cases to keep in mind. Because marshalling happens lazily, the host set has to still exist at first access. Whether Dispose clears mZdsName, so that a later first access falls back cleanly, still needs a look. The cached list is built in one pass, so a single entry whose parsing throws makes the whole first access throw, and no list is cached.

Tests should cover several cases. A single pick should yield a PickPointSelectedObject carrying the picked point. A window and a crossing should yield CrossingOrWindowSelectedObject with the corners. A fence should yield FenceSelectedObject with its crossings. A nested pick should carry the transform and containers in OptionalDetails. A set built from ids alone should still give NonGraphical entries with a zero marker. ToString on each subtype, called through the base type, should produce the subtype's format.